The Skill class is hard to read because several locals have meaningless names. The cooldown check uses `condition1`, the behaviour's refusal message sits in `skillAttempt`, and the crit flag passed by ref into `CalculateSendingDamage` is just `d`. The cooldown assignments also carry `(float)` casts that add clutter. I want these names to say what they hold, and the casts gone where they change nothing, so the code reads cleanly. Behaviour must not change at all: the same cooldown values, the same "can't activate" messages, and the same damage results.

Skill sets `CurrentCoolDown` in three places. One is after a positional invoke. One is on cast for anything that is not a Stance. The last is in the disable path, when a Stance ends. Each time it computes `(float)CoolDown * (100 - source.FinalCooldownReduction) / 100`. The comment above the first site describes the scaling: 500 with a reduction of 20 becomes 400, and a reduction of 100 becomes 0. The activation check stores `CurrentCoolDown <= 0f` in `condition1` and then tests it together with `IsIgnoreCooldown()`. The same pattern appears again in the later boolean check that also looks at `Type == ActivateType.Buff`, `CanUseSkill()` and heat. None of this is wrong. The names just hide the meaning.

My plan is a pure rename plus cast cleanup. `condition1` becomes `isCooledDown` in both places, because that is exactly what the comparison tests. `skillAttempt` becomes `scriptReason`, because it holds the text from `skillScript.CantBeActivateReason()`. An empty value there still falls back to "There is no suitable target". `d` becomes `isCritted`, since it is the ref flag from `CalculateSendingDamage`. The comment notes that this flag is discarded, and it stays discarded; I am only naming it. I considered pulling the three identical cooldown expressions into a helper. I am not doing that here, because the goal is to make the existing lines readable, not to restructure them.

Dropping `(float)` needs one real check. The cast is only redundant if `CoolDown` is already a float. If it were an int, and `FinalCooldownReduction` too, removing the cast would turn the expression into integer arithmetic and truncate values such as a 20% cut of an odd cooldown. So I confirm the declared type of `CoolDown` before I touch those three sites. I remove the cast only if the result is identical. If `CoolDown` turns out to be an int, the cast stays.

The same cleanup happens in the SpecifiedSkill description code. There, `num`, `text2`, `value` and `num2` become `damage`, `rangeString`, `nextValue` and `currentValue`. The `(float)` casts go on values assigned into float locals. `DamageAmount()` returns an int, so it widens implicitly there, and the same holds for the table lookups if those tables are int. LifeStealSkill gets descriptive names too. I rename its local `transform` to `shieldTransform` because it shadowed the component property. The stream loop still uses angles `45 + i * 90` for four iterations, and it still falls back to `myTransform` when there is no shield mount.

Tests should pin down that nothing moves. With a cooldown of 500 and reductions of 20 and 100, `CurrentCoolDown` should come out as 400 and 0. It should be set on cast for non-Stance skills and only on disable for Stances. A skill on cooldown should report "Skill is cooling down" unless `IsIgnoreCooldown()` holds. A behaviour returning an empty reason should produce "There is no suitable target", and a non-empty reason should pass through unchanged. Damage calculation with and without a victim should return the same ints as before.